The unit-aware text editor class is called `UJ`, a name that says nothing about what it is. It is used across the designer forms, the validation helpers and the force conversion, and people reading or editing those files cannot tell that it is a numeric editor with a unit. It should carry a descriptive name everywhere it is used. Behaviour must stay the same.

Today `UnitEdit` derives from `UJ`, and its doc comments describe `Unit`, `Factor` and `ShowUnit` in terms of `UJ.O` and `UJ.AN`. Other code works against the same opaque name. The pounds-force conversion calls `UJ.FactorOf(EJ.Force)`. The diameter, area and wall checks take `UJ` parameters. The stroke-current form and another dialog test `item is UJ` to set `O` and the display format, and their designer fields are typed and constructed as `UJ`. This is a pure rename to `UnitTextEdit`, so every type reference, cast, `new` and doc comment that names it has to follow. Members such as `O`, `AN` and `FactorOf` keep their names for now. Renaming them too would widen the change, and the goal here is just to make the type readable.

Designer code instantiates the type directly, so those files have to move together. Any designer resource or serialized reference to the old name probably needs a look. A build is the main test, plus a quick check that the `is` checks still match and that `FactorOf(EJ.Force)` returns the same value as before.